The mini player bar's code is hard to read. Its play, pause and up/down chevron icon paths are raw path strings written inline where the shared geometries are built. The expanded panel's play button and icon are told apart from the compact ones only by a trailing "2". Similar cryptic local names and bare limits appear across the app. I want a behaviour-preserving readability pass: the icon paths get names of their own, and the expanded controls are named for the panel they belong to. Nothing users see should change.

Right now the player bar builds four static geometries, OynatGeo, DuraklatGeo, YukariGeo and AsagiGeo. It does this by passing literal path strings to Yol, which runs them through the shared PathGeometryConverter. The state update then assigns the play or pause geometry to both OynatSimgesi and OynatSimgesi2. It also sets the same semantic description on OynatButonu and OynatButonu2. The "2" names say nothing about which panel each control lives in, and the paths can only be read at the point where they are converted.

I'll pull each path string out into its own named constant and pass those to Yol. Initialization order matters here. These geometries are static readonly fields, and they are built as the type initializes. The path values therefore have to be compile-time constants, or be declared ahead of the geometry fields. Otherwise Yol would receive null. YolDonusturucu is already declared first, so the converter itself is fine. I'll keep the path text exactly as it is today, so the icons render the same.

For the expanded panel's button and icon I'll use names that mark them as the detail controls. The x:Name values in the bar's markup have to change along with the code-behind, or the generated fields won't match. I also still need to check any other code that reads the old names. The comment about the compact and expanded buttons sharing one state stays true. A test should check that the path strings are unchanged. It should also check that after a state update both play icons hold the same geometry and both buttons carry the same description. The same pass renames vague locals and replaces bare limits elsewhere, with behaviour unchanged.